The menu scroll views have no test coverage, so nothing guards the behaviour players rely on when they navigate long lists with a controller or keyboard. Two behaviours matter. Paging should move a vertical scroll view by exactly one viewport's worth of its content, in either direction, and it should clamp at the top. Smooth paging should ease toward that same target rather than jump. When an item below the visible area gets selected, the view should scroll just far enough to bring that item's bottom edge in line with the viewport's bottom edge. I want a regression test that pins all of this down.

The scroll controller and the auto-scroll-to-selected behaviour both already exist. The menu tests exercise plenty of other screens but never build a scroll view. Because of that, a change to how a page is computed or how selection-follow aligns items would slip through. I'll add one test to MenusTests that builds a minimal ScrollRect by hand under Game.GameMain. It uses a vertical-only view with a viewport of 100 by 300 and content 1200 tall. That makes one page 300/1200, so paging down from the top should land at a normalized position of 0.75. Paging up twice from there should clamp at 1 and not overshoot.

The controller's scrollRect field is private, and in the editor Unity fills it from the inspector. In the test I'll set it through reflection rather than make it public just for tests. Otherwise the component would probably be left with a null reference. The auto-scroll component needs its ignoreList initialised, or it would likely trip over a null list. For smooth scrolling I'll step a few frames and assert the position sits strictly between the start and the target, using the range 0.76 to 0.99. Then I'll step well past the easing and assert it settles at 0.75. That way I check both that it animates and that it converges.

For the selection-follow case, I'll put a 50-tall button at a local y of -500 inside the content. That is below the visible area once the view sits at 0.75. I'll select it, step one frame, and read its world corners. The bottom-left corner should sit at -150, which is the bottom of a viewport 300 tall centred on the origin. Tolerances of three and two decimal places absorb float noise. Only this test file needs to change.